Our managed wrappers around the native YJK data objects are inconsistent. Setting a wrapper's native object updates only its own pointer, so base-class calls like getValue (used by addEntity) act on a different or empty object. Wrappers should also be usable right after construction.

Today each wrapper's setter, for example SetValue on the Bzc wrapper or Setvalue on the Zrc, Col and Wall wrappers, stores only its typed pointer. The base-class pointer stays untouched. When addEntity calls pGlobal.getValue, it goes through Hi_CYjkData_App_Base.getValue and gets the base-class pointer, not the one the derived setter just set. The comment there records exactly that mismatch. Methods that hide GetID read through the derived pointer, while inherited ones read the base pointer, so results depend on the static type of the reference. A freshly constructed wrapper holds no native object at all.

I'll have every setter also push the same object into the base, cast to CYjkData_Def*, rather than making each caller sync the two pointers by hand. Each wrapper also gets a default constructor that allocates its native type through NativeMethods.newObject and routes it through the setter, so both pointers start equal. Two things still need a look: who frees these allocations, and whether subclasses' base pointers need adjusting beyond the cast. I'll update the addEntity comment. A test should check that after construction or any setter call, the base getValue and the derived getValue refer to the same object. It should also check that hidden and inherited GetID agree.